Some shop tests have to change the store data before the scene opens, so they skip the shared helper and copy its log-in-then-open-scene steps inline. That leaves two ways of entering a shop scene in the same class, and the copies can drift apart. Those tests should go through the same entry path as every other shop test while still adjusting the store first. What the tests check must stay the same.

Today the test class has a static helper, `Enter(scene)`, which builds a `GameRun`, logs in, runs "scene " plus the scene name with "wait 3", and returns the run. Two tests cannot use it because they need to change `run.Player.Server.Store` after log-in but before the scene loads. `ShopOpensWhenACategoryHasNothingOnSale` removes every avatar item whose `item_data` subcategory is "1101". `CoinShopWithNoSeriesOnSaleStillTakesTaps` clears `shop_series`. Both tests spell out the log-in and scene sequence by hand, and the coin shop test also folds its header tap into the same `Do` call.

The hook has to run at that exact moment, after `LogIn` and before the scene command. I'll give `Enter` an optional second parameter, a `System.Action<GameServer.Store>` that defaults to null. When it is set, the helper calls it on the logged-in player's store between those two steps. Adding a separate overload would do the same work with more code, and letting callers pass the whole run to the hook would hand them more than they need. Existing callers pass only the scene name, so they keep working.

Each of the two tests then calls `Enter` with a lambda that makes its store change. In the coin shop test, the tap on `SceneCoinShop/headerSeriesButton` and its "wait 1" move into their own `Do` call after entry. The order of steps is unchanged: log in, change the store, open the scene and wait 3, then tap. The assertions stay exactly as they are, so the only thing to check is that both tests still pass.